The test host's fake backend gives the same status and body for its whole life. Both are fixed when the host is built. That makes it impossible to test flows that depend on the backend recovering, such as a failed upload that gets queued and then resent with its original idempotency key on the next sync once the server answers OK. Tests for sync also need an activated device with an access token and a backend device id. Today every test has to hand-write that state. Tests should be able to change the backend's answer partway through, and to reach the backend-activated state in one step.

Right now the TestHost constructor starts the HttpListener and passes backendStatus and backendBody straight into ServeAsync as parameters. The loop closes over those values. Every request gets that status code and body, with the content type set to application/json, until the host is disposed. A test can read what the backend received through Requests, but it has no way to change what the backend says back. So any scenario that goes from failure to success can't be tested. The obvious example is a service request that hits a 500, goes into the sync queue, and is resent when a later sync finds the backend healthy.

The smallest fix is to keep the status and body as settable state on the host instead of captured arguments. I'll add public BackendStatus and BackendBody properties, set them in the constructor from the existing parameters, and have ServeAsync read them on every request. The constructor signature doesn't change, so existing tests keep working. I'm not going to build a per-path responder or a queue of scripted responses. Every test I'm writing only needs "from now on, answer this", and that can be added later if a test needs it. The serving loop and the test both touch these properties without locking. That's fine here because a test sets the value between awaited calls, not during a request. The summary should say plainly that the new value applies to requests from then on.

The second need is a backend-activated state. I'll add ActivateWithBackendAsync. It loads the persisted state from LocalStateStore and saves it back with IsActivated set, the access token "test-token", a customer, an engineer, and a DeviceIdentity that carries a fresh BackendDeviceId. Then it calls IActivationService.InitializeAsync so the in-memory services pick up the saved state. Without that call, ICustomerContext probably wouldn't see the device. The new usings for Core abstractions, Core models and Services.Local come along with this.

The sync test should pin down several things. The first upload fails against a 500 and exactly one ServiceRequest ends up queued, and its idempotency key matches the one in the first request. After flipping BackendStatus to OK, the next sync drains the queue first and resends with the same key, then posts the optimization history to the device's path. The queue ends up empty, and every request carries "Bearer test-token".